In the character script, the lifetime of the spawned key-pickup and door-unlock sound objects is held in a constant with the meaningless name `V1`. Anyone reading `Destroy(efeito, V1)` cannot tell what the number means. The name should say that it is the sound-effect lifetime, with behaviour left exactly as it is.

Right now `Personagem` declares `private const float V1 = 5f;` beside an equally opaque `V = 5`. `V1` is used in two places. One is after instantiating `efeito_sonoro_chave` when the key is picked up. The other is after instantiating `efeito_sonoro` when the door is unlocked. In both, `Destroy(efeito, V1)` removes the sound object after that many seconds. The comment in the key branch has to refer to `V1` by name to explain that longer clips get cut off, which shows how little the name says. I'll rename the constant to `TempoEfeitoSonoro`, which fits the Portuguese naming used in the rest of the class. I'll update both `Destroy` calls and reword that comment so it names the new constant.

The value stays 5f, so timing and the clip truncation the comment warns about don't change. I'm leaving `V` alone because its purpose is unclear to me and needs a separate look. I'm also not touching the door lookup via `FindGameObjectWithTag("Porta")`, since this is only a rename. The constant is private, so nothing outside the class should reference it, though a project-wide search is cheap. There's no behaviour to test. A compile and a quick play-through of key pickup and door unlock should confirm the sounds still play and disappear as before.